Across the BladeHD slot games, the render overrides repeat one small block many times: build an array of PhantomSprite objects, or take an existing one, then loop over it calling Update and then Draw on each sprite. The Montezuma game does this for its symbol plates, its bonus and free-spin banners, its free-spins info and its more-free-spins sprites. Other games do the same. The goal is one shared way to update and draw a group of sprites in a given order, used everywhere. Render order and behaviour must stay exactly as they are, so these methods become shorter and easier to scan.

Today each render method in this game class spells out the update-then-draw loop wherever it deals with a group of sprites. The pSprites_SymbolPlate loop sits in the reel-plate rendering. RenderGameLogoAndInfoBanners builds a throwaway array of five banner sprites (pSprite_BonusTriggered through pSprite_BonusGuarantee) and then loops over pSprites_FreeSpinsInfo. Further down, pSprites_MoreFreeSpins gets the same treatment. MermaidsDream, BullElephantHD, KronosFatherOfZeusHD, RubyStarHD, WishingYouFortunes and the base BladeHD class all carry copies of the same loop. RubyStarHD uses an indexed for loop instead of foreach, but the result is the same.

I'll put a protected static helper on the shared BladeHD base class that takes params PhantomSprite[]. With params, one signature covers both cases: an existing array field like pSprites_SymbolPlate is passed straight through, and a loose list of individual sprites is packed into an array by the compiler. That is why I prefer it to two overloads, or to an instance method on some sprite-collection type. Making it static fits, because it only touches the sprites passed in. The helper keeps the order strict: update, then draw, per sprite, walking the array in order. The old inline loops did the same, so draw order and layering stay as they were.

The helper behaves like the old code on edge cases. A null array field or a null element would throw in the helper just as it did in the inline foreach, so nothing changes there. Calls to single sprites such as pSprite_Multiplier or pSprite_FlameTransition stay as separate Update and Draw calls. A test, or a check by eye, should confirm that in each rewritten method the sprites are updated and drawn in the same sequence as before, and that none of the banners is left out.